In a tournament room, when two or more players finish level on the top run total, the local top scorer is told "YOU WON BY 7 RUNS", as if they had won outright. When every player finishes level, the result is also shown wrongly instead of as a draw. A shared top score should read "MATCH DRAWN", and every tied leader should still get the prize (800 in the tests). Players need the result screen to match what actually happened.

In FourPlayerTournamentScoreManager, the winner margin `_winnerScore` is the top score minus the second *distinct* total. If there are fewer than two distinct totals, the second score is 0. So runs like 50, 50, 20 give a margin of 30 rather than 0. When everyone is level, the margin is the top score itself. The local player's difference has the same flaw. It measures against the next distinct total whenever the local player holds the max, unless every player holds it. A shared top that is not a full tie still produces a positive lead. The result check treats `_winnerScore == _players[0]._performance.score` as a win and a zero margin as a draw. Because of these two calculations, a shared top short of a full tie is never zero.

I'll take the second entry of the sorted runs without `Distinct()`, so a shared top gives 0. When all totals are identical, I'll use the max itself so the margin is 0. The lead-against-next-total branch should apply only when the local player is the sole top scorer (`maxScoreCount == 1`) and there is more than one player. A lone player keeps a difference of 0. The comments need updating to match.

For tests, the existing three-player J11 test should now expect "MATCH DRAWN", with both leaders credited a win and the prize going only to the top scorers. A new test with all players level should expect a draw and the 800 prize for the local player.